The image-loading check in HelperTests reads a private `m_bytes` field of Texture2D through reflection. That ties the test to internal details that can change or vanish. It should check observable behaviour of `AppData.loadImage` instead, including what happens when the file is missing.

Right now the test writes three bytes to image.png under Play.Dir and calls AppData.loadImage with a 4×4 size. It then uses reflection with NonPublic | Instance binding flags to fetch `m_bytes` from the resulting Texture2D and compare it to the written bytes. That is the only reason the file imports System.Reflection. If the Texture2D implementation renames or drops that field, GetField returns null and the test fails with a null reference rather than a meaningful assertion. So it is brittle and says nothing about the public contract.

I'll replace it with assertions on things a caller can see. The texture's filterMode should be FilterMode.Trilinear; I'm inferring that loadImage sets this and should confirm it against the method. A path with ".missing" appended should throw FileNotFoundException, which probably comes from the file read inside loadImage. That needs a look too. Once reflection is gone I can drop the System.Reflection using. The OpCode assertions after it stay untouched.